In the controls screen of the test scene, left and right, and look-down and look-up, are independent buttons. Binding a joystick axis to one half of an axis leaves the other half bound as before, so the pair can come apart. Each axis pair should be linked, so that binding an axis to one half binds both.

GameScene builds one ControlsButton per DPadKey in a loop. It sets m_button and m_buttontext on each, but never sets the association fields (m_associated, m_associatedkey, m_associatedbuttontext). So every button in the test scene acts alone. Those fields are probably what the game's picker and layout code read to update the partner binding and its label. Without them, an axis picked for KEY_LOOKDOWN never reaches KEY_LOOKUP. The new test checks that the Vertical axis lands on both halves and that the KEY_LOOKUP binding text reads "Vertical".

I'll add a small helper that links two button objects symmetrically. Each side gets the other's key and text label, and both are flagged as associated. I call it after the loop, indexing controlsbuttons by the DPadKey value. That indexing assumes the list order matches the enum order, which the loop appears to follow, but I should confirm it. Setting the fields in the scene builder, rather than special-casing axes in KeyPicker, keeps the scene's setup close to how the real menu's buttons are probably configured. The test should pin down that both halves hold the axis and show its name.